The helper code this file relies on now lives under the PelteDex.PridaDor.Functions namespace. Other files are already switching their references over, for example FenbeVo becoming AxisCamera. This file, which sits in PelteDex.FenbeVos.Functions, still calls HelperFunctions.CheckForParameter without qualification, so it does not reach the relocated helper and the build breaks or binds to the wrong class. I want this file to use the PridaDor helper for all its parameter-existence checks. Its behaviour must stay exactly as it is: which parameters are read, the fallback order, and the defaults when a parameter is missing.

The file reads the device's settings from FamilyInstance.ParametersMap, and every read is guarded by HelperFunctions.CheckForParameter. The guards cover Tilt, Max_Distance_to_which_object_can_be_seen, ParameterNameSetDetectMin, the three horizontal field-of-view names, Vertical_FoV___d, FOV_Distance, the vertical and horizontal resolutions, Distance_to_Object, Shape_Width, Shape_Height and Corridor_Format. Each call uses the bare name HelperFunctions. Because the file is declared inside namespace PelteDex.FenbeVos.Functions, that name is looked up in the enclosing namespace first.

Several of the other files in this effort move their usings from PelteDex.FenbeVos.Functions to PelteDex.PridaDor.Functions and rename the device type to AxisCamera. So the shared helpers, HelperFunctions among them, belong to PridaDor now. This file has to follow them. If I only add a using for PelteDex.PridaDor.Functions, that is probably not enough. C# checks types declared in the enclosing namespace before it looks at using directives. If a HelperFunctions still exists in FenbeVos.Functions, the bare name binds to it and ignores the import. If none exists, the bare name would resolve through the using, but I would be relying on that absence staying true. An alias at the top of the file, like the JtBoundingBoxXyz alias another file adds, probably loses to an enclosing-namespace type in the same way. I therefore qualify each call as PridaDor.Functions.HelperFunctions.CheckForParameter. Inside PelteDex.FenbeVos.Functions, the leading PridaDor should resolve to PelteDex.PridaDor, assuming nothing closer is also called PridaDor, which I will confirm while building. I keep the using directive as well. Other types in the file probably come from that namespace, and the directive is harmless if they do not.

The fix only changes which class each call binds to. Every branch, parameter name and fallback stays untouched. The horizontal angle still tries Horizontal_Field_of_View first, then Horiz_FOV__d, then Horizontal_FoV___d, and the first one present wins. The lazy getters still check their cached field against 0 or null, and the ones checked against 0 also check _paramsNotFound, before doing any lookup. SetupResolutionGuides still picks the single-Max-guide layout with _fovVersion = 1 whenever Max_Distance_to_which_object_can_be_seen is present. Only otherwise does it test ParameterNameSetDetectMin.

The main risk is a difference in semantics. I need to check that the PridaDor CheckForParameter takes a string and a ParameterMap and returns true under the same conditions as the helper it replaces. Case sensitivity is the thing to compare. The Tilt branch checks ParametersMap.Contains("Tilt") again right after the helper call, which suggests the helper may not be a plain Contains. If the two helpers differ there, tilt or FOV values could quietly fall back to 0.

This has to be every call site in the file. A single unqualified call left behind would still bind to the old class, or fail to compile. Other files are being moved in the same effort, and any caller of this class's getters should keep working, since their signatures do not change.

A test should load a family instance with each naming variant and confirm the values are read back unchanged. It should cover each of the three horizontal FOV names, and check that Tilt defaults to 0 radians when absent. It should check that the Max_Distance layout sets _fovVersion to 1. It should confirm that a nonzero Corridor_Format reads as true. Finally, it should check that an instance with none of these parameters leaves the cached values at their defaults without throwing.